The shared data-access helper used by the payment modules is named as if it stood for a single table row. In fact it runs inserts, keyed saves, free-form queries, scalar reads, and holds the common payment WHERE clause and key builder. Anyone reading the payment, payment-detail, offset or accounting-voucher code is misled about what the calls do. Please give the helper a name that says it is the module's SQL entry point, and update every caller. Behaviour must not change: the same statements, the same parameters and the same row counts.

Today every service and business class in the payment area goes through a static helper called `TableRow`. In this file, `NewData` calls `TableRow.Insert` on "tsbPayDtl", and `EditData` calls `TableRow.Save` with an anonymous object of the seven old key values. `Del_tsbPayDtl` builds a DELETE by appending `TableRow.PaymentWhere` and passing `TableRow.PaymentKeys(...)`. `Del_tsbPayDtl_NoTrigger` runs a SELECT the same way and then calls `shareFunction01.fun08.Delete_AP_APV` for each returned line. None of this works on a single row. The name suggests a row object, when the helper really is the module's SQL gateway: statements, scalars, inserts, saves and the shared payment key filter.

I plan to rename the helper to `ModuleSql` and change every call site to match. That covers this file, the `tsbPay` and `tsbPayOffset` services and Biz classes, and the voucher helpers in `shareFunction01`, which use `Query`, `Scalar` and `Insert` directly. The class definition itself probably changes in one of the files not covered here, and I still need to check that any `using` directives or other modules that reach the helper are updated too. I considered keeping `TableRow` as a thin forwarding alias so old callers keep compiling. The code itself suggests that option, since the member names stay the same. I am choosing not to keep it: two names for one helper would leave the confusion in place, and a full rename lets the compiler find every missed reference.

The change has to stay purely mechanical. SQL text, the concatenation order with `PaymentWhere`, the argument order to `PaymentKeys` (year, apply no, decide no, pay year, pay no), the anonymous key objects passed to `Save`, and the `DBNull` handling for `tsbPayNoMapping` all stay exactly as they are. One thing to watch is the `const string where` in `DeleteDataByKeys`. It concatenates `PaymentWhere` at compile time, so `PaymentWhere` must still be a const after the rename. Otherwise that line stops compiling.

For testing, the most important check is that the build succeeds with no remaining reference to `TableRow`. After that, the existing data paths should be pinned down. A test should insert and then edit a `tsbPayDtl` row keyed by its old values and confirm the row changes. It should confirm that `Del_tsbPayDtl` removes only the rows for the given five payment keys. It should also confirm that `Del_tsbPayDtl_NoTrigger` still cleans up the matching `actPay`/`actPayVisa` entries, including when `tsbPayNoMapping` is null.